After a fight, the result screen hides itself and always puts the player back in walking mode, even when another cog joined while the screen was up and that fight is already under way. The next fight's result screen also opens with the challenge text showing and the experience counts hidden. A cog that joins during the result screen should get its fight once the screen closes. Each new result screen should start with its experience counts, not the challenge progress.

Today result_screen_end waits, hides result_screen and cam_result, turns cam_principale back on, and then sets Combat to 0 and resets fight_position_set on Mouvement_Toon with no conditions. If a cog touched the toon while the screen was showing, Cog_InFight is already 1 and its fight has begun. Clearing Combat and the fight position throws that fight away. I will clear them only when Cog_InFight is 0. When a cog is waiting, I leave them as they are, and camera_fight should then show the fight. peut bouger is still set to 1 in both cases. I also reset the screen's GUITexts here: I enable the throw and squirt texts (text_thr, text_thr_res, text_pl_thr, text_sq, text_sq_res, text_pl_sq) and disable tts and tts_d. Doing this at close time means every result sequence starts from the same state.

A cog that moves up into slot 1 must have its attacks and hp re-read. Otherwise cog1_hp keeps the stale values of the defeated cog, so that code needs the same fix. Tests should check two things. The second result screen shows Plus_Throw and hides ToonTask. A cog that joins while the screen is up leaves Combat and Cog_InFight at 1 with the fight camera and cog-battle active.